The time-span picker clamps its lower wheels too much whenever the hour wheel is on the maximum hour. With a maximum of 1:30:15.250, picking hour 1 limits seconds to 15 and milliseconds to 250 even when minutes are below 30. That means a valid value such as 1:10:45.900 cannot be entered. Each lower wheel should be capped only while every wheel above it matches the maximum, and this should also hold when a value is set programmatically.

When HourPicker.Value equals max.Hours and max.Hours is positive, SetPickerLimits caps MinutePicker at max.Minutes, SecondPicker at max.Seconds and MillisecondPicker at max.Milliseconds all at once, whatever the minute and second wheels currently show. The caps are only right once the wheels above them also sit at the maximum. In that branch I want seconds to get their full 59 whenever MinutePicker.Value is below max.Minutes. Milliseconds should get their full 999 whenever either minutes or seconds are below the maximum. Otherwise each wheel takes the maximum's own component. The hour check and the natural-range fallback below it stay as they are. I am keeping it a single pass of conditional max values and not adding per-wheel branching, because the existing structure already works that way.

The value setter has a related problem. It assigns all four wheels and then calls SetPickerLimits once. The new limits depend on the current values of the upper wheels, and a wheel whose MaxValue is still stale from the previous value may clamp the incoming value. For example, the old state might have capped seconds at 15 while the new value needs 45. So I will recompute the limits after each wheel is set, from the top down. Tests should cover a maximum of 1:30:15.250 in several cases: at 1:10, seconds allow 59 and milliseconds 999; at 1:30:10, milliseconds allow 999; at 1:30:15, milliseconds cap at 250. Setting 1:10:45.900 programmatically should also round-trip intact.